When the CCAvenue payment response comes back and no merchant detail is found for the order, the response handler fails instead of finishing. It should still record the response and return it normally, and send the customer and merchant notification emails only when merchant details exist.

Right now the handler builds the parameter from the decrypted order_id, calls dbCalls.GetCcAvenueResponse, and then dereferences MerchantDetail straight away. It reads EmailAddress for the customer email, sets OrderStatus from res, and reads MerchantEmailAddress for the merchant email. When MerchantDetail is null, the first property access throws. The caller never gets resp, even though the database lookup has already run. Probably the lookup can come back empty for some orders, for example ones not tied to a merchant.

I'll put the whole email block inside a single null check on MerchantDetail. That means the customer email, the objects array, the OrderStatus assignment and the merchant email, and resp is returned in both cases. I don't want a separate null-conditional on each access. Half-sending one email but not the other is worse, and OrderStatus has nowhere to go without the object anyway. The op?.DecryptedData usage up front stays as it is. A test should cover two cases. With a null MerchantDetail, resp is returned and no email is sent. With a populated one, both emails go out and OrderStatus is set from res.